After the FUM export dialog is accepted, the default header info does not end up in the per-user application data folder. On the next export the saved defaults are not picked up there. The header settings should be written to that folder so they persist as intended.

After the dialog is accepted, the export code builds a DirectoryInfo under Environment.SpecialFolder.ApplicationData, using the company and product name. It then builds a FileInfo for DefaultFUMHeaderInfo.xml inside that folder. But it passes defaultHeadersettingsFile.Name to XMLSerialize, and Name is only the bare file name. So the XML is probably written relative to whatever the current working directory is, not to the AppData folder. Whatever reads the defaults back presumably looks in the AppData path, so it never sees them.

The smallest fix is to pass FullName, the file path already built here. Rebuilding the path with string concatenation would only repeat what FileInfo holds. One thing still needs a look: whether XMLSerialize creates a missing _di_XML directory or expects it to exist, since a first run may not have the folder yet. A test should accept the dialog and check that DefaultFUMHeaderInfo.xml appears under the AppData company/product folder and not in the working directory.